The scripted test drive in the Tests runner handles the braking and drift sections badly. At progress 306 the car brakes for too long with the throttle still held. At 608 it starts a drift whatever its speed. The inputs should match what the car is actually doing, so the scripted run stays reliable.

The test is scripted on the car's progress value. At 306 it holds LeftTrigger (brake) for 30 frames and never releases RightTrigger, so brake and throttle fight each other and the car probably sheds far more speed than intended. At 608 the drift sequence fires unconditionally: it presses LeftTrigger and RightTrigger together, steers with LeftX at -1 for 5 frames, then releases LeftTrigger. If the car is slow when it gets there, that drift is meaningless and may throw the run off course.

I'll release RightTrigger before braking at 306 and cut the brake hold to 5 frames, so it becomes a short tap rather than a long stall. I'll gate the 608 branch on car.speed being above 0.8 of Car.terminalVelocity[Race.CC], so the drift only happens at proper speed. Since the car is braking here, I'll stop pressing RightTrigger in that branch. I still need to check where RightTrigger gets pressed again later, so the car doesn't coast. A run should show the car clearing both sections.